Creating contour polygons from a raster through the data tree's context menu needs to be dependable and covered by a test. Picking the command on the active grid and accepting the contour dialog should write a polygon shapefile next to the grid, named after it, and load it on the map. Each polygon should carry the raster class value it outlines in an attribute named after the grid. The decimated grid used along the way should not stay in the map's raster list. Separately, the map-clearing test should not depend on the order in which layers are reported as removed.

The data tree exposes a CreateContourPolygonsToolStripMenuItem that drives contour generation on the active layer through DialogGenContours. Judging by the "-Dec.grd" naming, it probably produces a decimated grid first and polygonizes from that. What needs pinning down is the whole chain: the dialog choice, the output path, what gets loaded afterwards, and what gets cleaned up. The intermediate grid is only a step. If it stays in GetDataRasterList, users see a stray raster they never asked for. The shapefile's attribute also has to hold the real class values, not indices or something rescaled.

I'll write a grid small enough that the expected answer is obvious. It is a 10 by 10 ESRI ASCII grid with 10 m cells, value 10 in the west five columns and 90 in the east five. A correct run gives exactly two classes. I add a long run of spaces on a line after the header so the loader has to put up with padding, and LoadESRI_ASCIIGrid must still succeed. GDAL needs configuring from the app folder, and PalettePath needs pointing at the colour tables, because loading a raster probably depends on both. The tree needs a DestMapControl, and mActiveLayer is set to the grid so the command knows which layer to work on. In the dialog the test selects radMax and clicks OK_Button through the existing WhenShown helper. I'm not sure the other class option would give clean 10/90 boundaries on this grid, so I won't lean on it.

The test then checks several things. The .shp exists at Path.ChangeExtension of the grid. GetAccessToDrawing returns a layer for it. The distinct, sorted values in the "elev" column of LayerDataTable are exactly 10 and 90. Finally, no raster in the map's list ends with "-Dec.grd". Comparing distinct values, not a row count, keeps the test independent of how many polygons the polygonizer emits for each class.

The ClearMap test currently sorts Removed with OrderByDescending on N = "red". That only works for this one pair of names, and it hides what is really being asserted, which is that both layers get reported. Sorting by name and expecting {"blue", "red"} checks the same set of names plainly, with no assumption about event order. If the production path needs changes to pass, such as deleting the decimated grid after use or naming the attribute after the grid, those belong in the contour code, and I'll check that code when the new test runs.